When the app is not set to English, the task controls in this area show Chinese text. That covers the cut/paste button label, the paste button that shows the number of tasks on the clipboard, the "select tasks to copy" and "clipboard is empty" messages, and the title of the colour picker dialog. The non-English audience for this build speaks Vietnamese, so users see text they cannot read. Every non-English string in this control needs to become natural Vietnamese. The English text and the existing behaviour must stay exactly as they are.

Each user-facing string in this control is a ternary on LocalizationService.IsEnglish. The English branch is fine. The other branch is Chinese. UpdateCutPasteButtonState builds "Paste Tasks (n)" from TaskClipboard.Count, or "Cut / Paste" when not in cut mode. The copy handler warns when nothing is selected, the paste path warns when the clipboard is empty, and ChangeTaskColor passes a title into ThemedColorDialog. Only the non-English literals are wrong. The control's logic is correct.

I could move these strings into LocalizationService, or into a shared text class like the AppText.DialogTitleError that ZoneTabControl uses. For this control, though, the least disruptive step is to keep the inline IsEnglish ternaries and swap only the literals. That keeps the change local and easy to review. The message boxes already take their titles from LocalizationService.TitleWarning, so the titles need no edit here. I'll use wording that matches the rest of the Vietnamese pass: "công việc" for task, "bộ nhớ tạm" for clipboard, "Dán" for paste, "Cắt" for cut, "Chọn màu" for the colour dialog. With these, the pasted-image and clipboard messages in the other controls read the same way.

The paste label is an interpolated string, so the TaskClipboard.Count placeholder has to stay inside the Vietnamese text in parentheses. The colours and the _isCutMode handling stay as they are. Vietnamese uses precomposed diacritics, so the file has to stay saved in a Unicode encoding. Otherwise "Dán" and "Bộ nhớ tạm" will turn into mojibake at runtime. Button width may matter too: "Dán công việc (n)" is longer than the Chinese label, so I should check the button layout for clipping.

Other controls and services are getting the same Chinese-to-Vietnamese replacement, so this control is one part of a larger sweep. A search for leftover CJK literals across the project is still worth doing. A useful test sets the language to non-English, fills TaskClipboard, and asserts that the button text is "Dán công việc (2)" for two items. It then clears the clipboard and asserts "Cắt / Dán". It also checks that the English branch is unchanged.